The play tests and the editor tests each keep their own private copy of the same helper. It builds a binary reader from a list of floats so that force objects such as omni and point gravity can be built in tests. The two copies can drift apart, and a fix to one would silently skip the other. I'd like a single shared helper that both test classes use. Test behaviour and the values fed to the gravity objects should stay exactly as they are now.

PlayTests has a private static Reader(params float[]) that writes each float through a BinaryWriter into a MemoryStream, rewinds the stream and returns a BinaryReader over it. EditorTests has a method with the same signature, also private static, which starts the same way. It is probably identical, though I should confirm the rest of its body before relying on it. PlayTests uses its copy in three places: the omni gravity set on the world in the ball setup, the point gravity in PointGravityWithFalloffPullsLessAtTheEndOfItsBand, and the omni gravity pushed into the editor's object list before saving a level. Nothing about the data is wrong. The problem is only that the code is duplicated.

There are two ways to fix it: move the helper into a new shared test utility class, or promote one of the existing copies. PlayTests already calls EditorTests.OpenEditor and depends on EditorTests, so making EditorTests.Reader internal and deleting the PlayTests copy adds no new dependency and needs no new file. I'll use internal rather than public because the helper only has to be seen inside the test assembly. Moving it to TestGame would also work, but TestGame holds reflection and UI helpers, and a stream builder doesn't fit there as well.

The three call sites in PlayTests then qualify the call as EditorTests.Reader, passing the same arguments: (0, 0, 0, fGravity), (0, 0, -10, 5, 5) and (0, 0, 0, -9.8f). After removing the local copy, I need to check whether the using directives PlayTests had for MemoryStream and BinaryWriter are still needed. Box and the world setup still use MemoryStream, BinaryWriter and BinaryReader, so those usings stay. EditorTests' own callers don't change.

No new test is needed, because this is a refactor. The existing tests are the guard. The point gravity falloff assertions (weaker pull at 9.5 than at 5.5, a negative x at 5.5, zero at 10.5) and the world-level gravity tests should keep passing unchanged. That confirms the shared reader produces the same bytes the local one did.